Pressing space to jump is unreliable. Sometimes the player doesn't jump at all, and sometimes a single press seems to count more than once. It depends on how rendered frames line up with physics steps. Every press of the space key should give exactly one jump attempt, at any frame rate. Touch jumping should keep working as it does now.

Right now FixedUpdate builds its jump flag from the rising edge of touch.jumpButton, or from Input.GetKeyDown("space"). GetKeyDown is true for only one rendered frame. A rendered frame can run zero fixed steps, and then the press is lost. It can also run several, and then the same press is read in each of them, which probably spends an extra jump from jumpsLeft. The fix is to catch the key in Update, which runs every rendered frame, and store it in a flag. FixedUpdate reads the flag and clears it, right after it already updates jumpButtonWas. I only set the flag while Time.timeScale > 0, so a press made while paused doesn't fire a jump once play resumes. The touch path stays untouched, since it already detects the rising edge.

Because the jump is now applied at the first fixed step after the press is seen, the movement tests that press space and then advance one frame probably need a second frame before they check velocity.y. A test should confirm that one press gives one jump, and that a double jump still works.